The fun-done panel and the quest tip snapshot each carry an identical hand-written loop that fades a CanvasGroup in, holds it, then fades it out. Share that pop-up animation so both panels behave the same and future tweaks happen in one place.

Today FunDonePanel.ShowCR and QuestTipSnapshot each ramp cg.alpha from 0 toward 1 over FADE_TIME frame by frame. They then set alpha to exactly 1, wait SHOW_TIME, and ramp it back down. The copies are line-for-line the same, so any fix, such as snapping alpha to 0 at the end, would have to be made twice. I'll lift the loop into a static coroutine in GameUtils that takes the CanvasGroup, fade time and hold time. Each caller will yield return it and then do its own cleanup: SetActive(false) and RevertToPreviousState, or Hide(). Both callers yield a plain IEnumerator rather than calling StartCoroutine, so the nested coroutine runs inline and the cleanup still runs only after the fade-out finishes.

I keep the behaviour exact. The fade-out loop leaves alpha slightly above 0, as it does now, and the callers hide the object right after. A zero fadeTime skips both loops, as before. The panels keep their own FADE_TIME and SHOW_TIME. A test should check that alpha goes up, is 1 during the hold, and goes back down, and that the caller's cleanup runs only after the fade-out.